The named-pipe channel class in Evritra.Voice.Message is hard to read and search. A private helper is misspelled "Listenser", and that misspelling also shows up in a region title and in an error log entry. A parameter is spelled "callbak". The pipe access rule is built from a variable called allowEveryone even though it only admits authenticated users. The packet type byte for a plain send is written as a bare 0x00. Please tidy the naming and literals so the code reads as it behaves. Channel behaviour and wire format must stay exactly as they are.

The channel class works, but several names in it are wrong or misleading. The private helper that disposes the waiting pipe instance is spelled ReleaseListenser. It is called from StopChannel and from two places in AcceptClientCallback, and its region heading and the method name in its Logger.Instance.Error call repeat the typo. PushCallback takes a MessageCallback parameter named callbak and stores it into cbItem.Callback in two places. I want one consistent spelling everywhere, so a search for "Listener" or "callback" finds every use.

The pipe security setup has a worse name problem. It builds a SecurityIdentifier from WellKnownSidType.AuthenticatedUserSid and stores it in a variable named allowEveryone. The comment above it already says "authenticated users" and describes a deny rule on the network SID. The variable name contradicts both the SID and the comment, and a reader skimming the access rule could misread what the pipe admits. Renaming it authenticatedUsers makes the rule match its SID. The PipeAccessRights, the AccessControlType and the following deny rule for NetworkSid stay as they are.

In SendMessage, packetType starts as 0x00 and the encrypt branch then changes it. The project already has a PackageType enumeration, so I will write the starting value as (byte)PackageType.Request, which names the intent. This only keeps behaviour if PackageType.Request is 0x00. I will check the enum definition before relying on it. If the value differs, the cast would change the byte on the wire, and I would leave the literal in place. The encrypt branch keeps whatever it does today.

I am also folding the one-use AsyncCallback local in the listener loop into the BeginWaitForConnection call. The delegate and the state object, namedPipeServer, are the same as before. I considered leaving that alone, but the temporary adds nothing and it sits next to the code I am already touching. I am not restructuring anything beyond that. The listener gate (_namedPipeListenDone), the _currentListener check and the Join in StopChannel all keep their current order.

Because ReleaseListenser is private, only calls inside this class should need updating. All three call sites and the definition change together. I should still search the project for the old string in case anything looks the method up by name, which is probably nowhere. One visible side effect is that the error log text changes from "ReleaseListenser" to "ReleaseListener". Any log filters or support notes keyed on the old text would need updating, so I will mention that when handing this over. The XML doc param tag for PushCallback also moves to the new spelling so documentation tooling does not warn about a mismatched parameter name.

This is a rename-and-literal cleanup, so tests should show that nothing observable changed. A useful check captures the first byte SendMessage writes for an unencrypted message and asserts it equals the request type value. That catches the case where the enum value turns out not to be zero. A second check does the same with encrypt set. Beyond that, an existing start/stop round trip should still raise Started and Stopped and should return from StopChannel once the listener thread has been joined. A call to PushCallback with a null callback should still return serial 0.